The artifact-reinforce smithing tutorial references enum members that no longer match the project's current UI-type and item-grade enums. These are the stage UI type (written as STAGE) and the lowest item grade (written as Normal). The same stale names appear in other tutorial, stage and packet-handling code. The tutorial needs to work against the current enums again. It should still find the hero button under the stage root when the stage screen is open. It should still pick the lowest-grade artifact from the inventory as the reinforce target and as the material, and it should still skip the target itself when choosing the material.

The tutorial does two things. First, it picks a root for the hero button: "UIM_Stage" when fcUIManager's m_iCurUIType equals the stage UI type, and "UIM_Main" otherwise. Second, it runs two GetItemIndex lambdas over the inventory view. Each lambda accepts a slot whose item is an Artifact of the lowest grade. The second lambda also rejects the slot whose p_uid equals the reinforce view's p_item_taget_uid, so the material is never the target. The trouble is the names used. fcE_UI_TYPE.STAGE and fcE_ITEM_GRADE.Normal are spellings the project is moving away from. Related code now uses fcE_UI_TYPE.M_Stage for the stage screen, for example in the Stage_Normal and DailyDungeon parts.

I'm only swapping member names, not reworking any logic. I'll use M_Stage and Grade_C so this file matches the rest of the codebase. I don't want to cast or compare against raw integers. Some nearby code already does that (m_iCurPart == 12), and it's brittle. The integer cast on m_iCurUIType stays because the field is an int.

What I need to check is that the values really line up. Grade_C has to be the grade the tutorial hands out as its starter artifact; if it isn't, both lambdas return no index. M_Stage has to be the value the stage screen actually sets, or the hero button lookup falls back to "UIM_Main". Other files still use the old names: the world-boss packet handlers, the charge-activity ack, the Stage_Normal and DailyDungeon parts, the other-player info window and the warehouse scene. They have to move to the same enums in the same pass so the project compiles. A play test should confirm three things: the tutorial highlights the hero button from both the main screen and the stage screen, it selects a grade-C artifact as the target, and it then selects a different grade-C artifact as the material.